The batch-processing routine in the agent email batch sample keeps its tallies of processed rows in two local counters whose names are misspelled as "cout" instead of "count". The misspelling makes the code harder to read and search, and it invites confusion with a C++ output stream. Since this is sample code that people copy from, the names should read correctly. The counters should be spelled properly everywhere they appear. Behaviour must not change at all: the same rows are counted as successes or failures, and the final summary message keeps its current wording and values.

The routine reads lines from an InputFile and keeps two local integers, coutSuccess and coutErrors. The error counter goes up when a line comes back with a parse error, when contact creation or lookup fails, when FindContact or UpdateContact returns false, and when creating the interaction notes fails. After each of these the loop continues, so the row is counted once, as an error. The success counter goes up only at the end of the else branch. Both values then go into the string.Format call that builds resultMessage, alongside contactsCreated and the elapsed TimeSpan.

The only problem is the name. "cout" reads like a typo for "count", and the comments around the counters already say "count", so the names disagree with the text that explains them. I will rename both to countSuccess and countErrors. I considered restructuring the error handling, since the same log-and-increment pattern repeats after each failing step. That would be a larger change with real behavioural risk, so I am keeping this to the rename.

Both variables are locals declared in this method, so nothing outside it can refer to them. They still need renaming at every use: the declarations, every increment on the failure paths, the success increment, and both arguments in the final Format call. If I miss one, the code will not compile, because the old name would no longer be declared, so the compiler will catch any omission. The argument order in the Format call stays the same, with success as {0} and failures as {1}, so the message text does not change. contactsCreated is not a local, and it does not share the misspelling, so it stays as it is.

No new logic is added, so no new test is strictly required. If there is an existing run over a sample input file, its summary line should match what it produced before: the same success and failure counts, in the same positions, with the contacts-created suffix still appearing only when formSubmitter is null.